The user manager UI tests are fragile at teardown and in a few of their checks. Today each test nests a program and a dialog handler in separate using blocks and calls a cleanup helper as its last statement. When an assertion fails, that cleanup never runs, so the user manager's timer thread and login state leak into later tests. Teardown can also hang under Mono. The tests also pick users by a fixed list row and expect message text to match exactly. I want teardown that always runs and never hangs, and checks that hold when row order or message prefixes change.

Each test now opens a TestProgram and a Dialogs in two nested using statements and ends by calling Stop(program). Stop logs the user manager out, calls Deactivate to stop its timer thread, and then calls program.Stop. It sits at the end of the using body, so an assertion that throws earlier skips all of it. The using blocks then dispose the dialogs first, because they were opened second, and the program after that. Any dialog the program raises while it shuts down therefore has no answer.

I want one disposable object that owns both pieces and releases them in the right order. I'll call it Session. Its Dispose logs out, deactivates, and disposes the program inside a try, and disposes Dialogs in the finally. That way the dialogs are still answered while the program stops, and they are released even if the program's disposal throws. Each test then takes program and dialogs from the session into local variables, so the rest of its body stays as it is. Stop goes away. I looked at keeping Stop and wrapping every test body in try/finally, but that repeats the same plumbing seven times. I'm also assuming TestProgram.Dispose does what program.Stop did and more. I should check that before I rely on it.

There is also a Mono problem. When the screens are removed while a control on one of them is still the active control, Mono's focus search loops without end. Before disposing the program, I walk the tree from Program.Main and set the non-public active_control field of every ContainerControl to null. I read that field through reflection and skip it if it isn't found, so a runtime that names it differently does not break. Program.Main can be null if startup failed, so I check for that first.

Selecting a user by writing SelectedIndex = 1 assumes oper02 is always in the second row. A new Select helper finds the index of the id in the list's Items. It sets SelectedIndex to -1 first, so the selection-changed handler fires even when the row is already selected, the way a touch on the row would. If the id is missing, IndexOf returns -1 and nothing is selected. The labelPassword and labelStatusExpiryAccount assertions that follow will then fail, which is what I want.

The message assertions use exact Assert.Contains on strings such as "User addition complete!". The dialog text may carry a prefix, so I switch these to predicate checks with EndsWith. They still pin the meaningful tail of each message, including the user id in "oper02 User deletion complete!".

What the tests must still show is unchanged: adding, modifying and deleting users and the history lines, login refusal and forced first change, account lock and release, password reset, a level one user changing their own password, automatic logout, and group rights applied by the menu. The new guarantee is that a failing test leaves no user logged in and no timer running, and that teardown finishes under Mono.